When I rename an output in its properties dialog, the main window still keeps that output's mixer under the old name. Afterwards the mixer cannot be found by its new name. Deleting the renamed output does not clean it up properly, and the old name's stored entry stays in the configuration. A rename should fully carry over: the mixer is known only by the new name, deleting it removes it, and after the window closes the saved configuration holds neither the old name nor, once deleted, the renamed output. The add-output test should cover this by renaming the new output.

After the properties dialog closes, the code keeps the old name in a local `name` and does nothing further with it. The main window's `_MixerList` is keyed by output name and `GetMixerByName` looks up by that key. So when the dialog changes `outputDeviceConfig.Name`, the mixer stays filed under the old key. Anything that later looks up the output by its current name, such as the delete path, probably misses it. `Config` also still holds an output config string under the old name, so a stale entry would be written back on closing.

The fix is to re-key rather than rebuild. After the dialog, I look up the mixer by the old name. If the name has changed and a mixer exists, I remove the old key, store the same mixer instance under the new name, and call `RemoveOutputConfigString` for the old name. Re-creating the mixer would also work, but it would tear down a live mixer just to change a label. Moving the existing object keeps its state intact. I need to handle two edge cases. If the name is unchanged, nothing should happen, and the inequality check covers that. If there is no mixer under the old name, there is nothing to move, so I skip the block. I should still check whether the new name can clash with an existing mixer key. Assigning by indexer would silently overwrite in that case, so that needs a look.

The add-output test is the natural place to pin this down. The Add button already opens the properties dialog. I will type a fixed new name there, "Studio", and then assert four things. The selected item carries that name. `Mixer(window, Renamed)` is found and the default "Ausgang n" name is no longer. Delete removes the renamed mixer. Finally, I reload a `PFConfig` from `MainForm.AppConfigFileNameAndPath` after the window closes and assert that its `OutputConfigs` keys do not contain the renamed output.